Several NGUI/PlayMaker screen behaviours have no tests, so regressions in them go unnoticed. Uncovered today: the top bar that is copied under each screen with its own back/shop buttons and tracks cash, stamina and experience level; the store model-state buttons; the remind pulse; the combo's hidden start; cut-scene dialogue paging; swipe detection; and the impact camera zoom and shake during a pause. The screen tests should build each of these in a minimal scene and pin its visible behaviour. These are the parts players touch most, and they currently break silently.

The screen test class already drives real FSMs through the game clock with Tick, and its last case resets the quality level. Nothing in it exercises the top bar, the store buttons, the remind and combo widgets, cut scenes, swipes or the impact camera. Each of these needs a small hierarchy of NGUI parts. Building every child by hand is noisy, so I'll add a small generic helper that creates a named child with one component. Lookups by name, such as Find("cash"), then work on the copies.

For the top bar I make an inactive template holding a UITopBar action and give InitTopBar two parents, each with its own control flags. The action's controls field is spelled Cotrols, so I use that name as it stands. The test should pin several things. The template is destroyed once it has been copied. Each copy gets its own CanBack and CanShop values. The labels start at the current cash, 10 stamina and "Lv.1". No sound plays while nothing changes. After I add 50 cash, use 3 stamina and set experience to 350, the next frame should bring exactly four audio plays, and later frames should bring no more. The counters then settle at "7", "Lv.3" and an experience bar of 50/300. The cash label may count up over time, so I only compare it after extra ticks.

For the store buttons, a note-style action that implements IModelState records every call it receives. Pressing Next while the FSM sits in Idle must do nothing. Once the FSM enters the Detail state, each UIModelState button must reach that state's action, and the log order pins this. The remind target should stay still for the first 16 frames of 0.05 s. It should then pulse three times in total, which I count as sharp alpha jumps. A ComboController should begin at alpha 0 with its TweenAlpha disabled.

The cut-scene test depends on GameManager.CurrentPlayingGameMap, which is shared state, so I reset it to null in a finally block. Using the ChatKeys "0|lb-quit-game,2|msg-quit-game", the test should check these points. The typewriter shows "Q" after one short tick. A tap completes the line without moving idx. The next tap switches to the NPC portrait, and the last tap sends FINISHED. I also re-enable the FSM with an empty map and expect it to stay in End, which covers the case with no lines.

For the swipe, the threshold has to be read in UI units under a constrained UIRoot with a manual height of 960. Drags of -300 and 300 must reach Left and Right. A drag of 150 must stay in Swipe, so I expect it to convert to less than 100 UI units here. That result is what exposes a comparison against raw pixels. UICamera.currentTouch is static, so I clear it at the end. The impact camera runs while the game is paused. It should clamp its zoom at 1.1 from 1.08 and visibly shake. With durationRestore set to 100 s, it should return to size 1 and a zero position after 101 one-second ticks. That can only happen if it runs on unscaled time. The test unpauses in a finally block.

The time-control tests are moving their clock restoration into an IDisposable teardown. Leaks between tests matter here too, so the map, the pause and the current touch are restored locally, but the cash, stamina, experience and audio listener that the top-bar test changes are not. Whether GameTest resets the messenger listeners and the stamina and cash values between tests still needs a look before I rely on it.